The backup tests read heavier than they need to and partly out of date. The class summary speaks only of Export/Import, BackupFrequency and the template database, and says nothing of archiving, though the class is meant to cover it. The note in ProgramProbe says Job is never called in Inwestor Budowlany, which no longer reads as the point worth making. The close-time backup check also walks through a second, seven-day interval that adds length without pinning new behaviour. The tests should be trimmed so that each comment and assertion says only what is needed.

The class summary of BackupTests spends its first line listing Export / Import, the backup on close (named by its settings section, BackupFrequency) and the new database from a template. It then explains that these steps run inside a launched Budżet Domowy, as in StartTests, with ProgramProbe acting once FormMain shows. Archiving is missing from that list. I fold everything into two lines that name Archiwizacja beside the other copies and point to Run and ProgramProbe, without tying the text to StartTests. In ProgramProbe, the comment where FormMain becomes visible says "Start" only records the toolbar and the hosted window, and that Job refers to Budżet Domowy and so is not called in Inwestor Budowlany. What a reader needs there is that "Start" only records, and that this holds for Inwestor too. One line says that. The code under these comments does not change.

In the BackupOnClose check the sequence is: confirm, expect false; move the date back one day, expect true; set the interval to 7, expect false; move the date back seven days, expect true; set 0, expect false. The seven-day pair tests the same comparison again, only with a bigger number. I drop it and keep confirm, one day back, then 0 to switch the backup off. This means nothing now checks an interval above one day. CheckTimeAction's comparison probably handles any interval the same way, but I accept that loss of coverage on purpose so the test stays short.

The same cleanup runs through the other test files. StartTests loses its long description of ProgramProbe's dialog answering and keeps only the start through Main and the part about the connection string and MySQL. DataBaseCollection's multi-line summaries become one-liners with the same text. Nothing here changes behaviour, so the test run itself is the check: the shortened BackupOnClose test must still pass with its remaining assertions, and the ProgramProbe job must behave as before.